The SMS/e-mail sending run misbehaves in several ways. The failure-notification e-mail can repeat figures from an earlier run when a step stops early. Once one company runs out of credit, messages of other companies in the same batch are also failed for no credit. A company that can't be read breaks the run instead of failing only that message. A refused cancellation of a scheduled SMS is silently dropped. A new run can start while the summary dialog is still open. Each of these should instead count only the message, company or run it belongs to.

The run checks connectivity, sends SMS, then e-mails, and finally decides whether to notify the company of failures. That decision reads m_cBallDetail and m_cBallEmailDetail, which are only assigned a new detail object when a step reaches its summary. Nothing resets them, so if the SMS or e-mail step returns early, the notification tests the previous run's object and can send the same failure counts a second time. Since each completed step builds a fresh object, I can snapshot both references before the steps run and treat a field as belonging to this run only if its reference differs from the snapshot. I prefer this to nulling the fields at the start, because other code probably still reads the last figures, for example for the balloon display. The same reference check then has to gate both the trigger and the filling of the SMS and e-mail counts in the body. Otherwise stale numbers still leak into a mail that the other step triggered.

In the SMS loop, bNoCredito is set when credit runs out and then marks every remaining message as failed for no credit without contacting the gateway. A batch can hold messages of several companies, so one company's empty credit also fails the others. The short-circuit should apply only while the message belongs to the company that ran dry, so I add a check that csIdAziendaCorrente equals cInvio.CsIdAzienda. How bNoCredito and csIdAziendaCorrente evolve when the loop switches company still needs a look, to confirm that a later company is logged in and sent normally.

When the loop switches company, the status from GetAziendaByIdPrimo is ignored. The result is assigned to CAziendaCorrente, and its CsUser is read right away, so a failed read most likely throws and ends the whole run in the catch. I'd rather treat it like any failed send. The message counts as processed and failed, its failed-attempt count goes up through UpdateTentativiFalliti, it joins cListInviiFalliti, and the loop continues. The summary and the notification then reflect it.

Delete requests go to DeleteInvioSmsTrendByIdSms and are then skipped. Until now that method only logged a refused provider cancel and still deleted locally, so it could report SUCCESS while the send was still scheduled. It now returns EX_SMS_TREND_ERROR_DELETING_SMS and keeps the local rows. The loop must react to that. Delete requests stay out of processed, sent and failed, but a non-success result increments the failed attempts so the request is tried again until the failed-attempt limit, which the queue selection presumably enforces.

BIsWorkingOnSendSms is cleared before the summary is built and before the detail dialog is shown. That dialog runs a nested message loop in which the timers still fire, so a timer can start a new run while the user is still looking at the previous one. I move the reset to just before SetStatoLibero, after the dialog. SignalBralaVelNotProcessing keeps its place. On the exception path, I should check that the flag is still cleared in the catch.

The tests should pin down a few cases. A scheduled SMS that the provider no longer holds must make DeleteInvioSmsTrendByIdSms return EX_SMS_TREND_ERROR_DELETING_SMS and leave its tblInvii row in place. A batch with two companies, where the first runs out of credit, must still send the second company's messages. An unreadable company must yield a failed message rather than an aborted run. A run in which a step returns early must not produce a notification from old figures.